When the Zenvaria API server can't be reached, the in-app browser screen (LoadURLActivity) should load no page at all. Instead the user should get the usual Persian "cannot connect to the Oma server, try again shortly" toast. That way a page never opens in a broken state when the backend is down.

The browser activity takes a URL and a Title from the intent extras. When the API is unreachable, it probably goes on to load the page anyway, or fails quietly. Other screens already show the "ارتباط با سرور اوما برقرار نیست..." toast in this case. I want LoadURLActivity to do the same: check the server first, and if it fails, show that toast and skip loading. It should not hand the page over to the web view and leave the failure to it. The check belongs in the activity or the shared server helper; that code still needs a look.

The test signs in, then points ZENVARIA_API at 127.0.0.1 port 9, which is unreachable. It calls ServerSettings.Reload and starts LoadURLActivity on a /page/x/ URL. After WaitIdle it asserts two things: Page is null, and ActivityThread.Toasts contains the exact message. The finally block restores the server's /api URL and reloads the settings, so later tests are not affected.